The car's brake and handbrake inputs overwrite each other. Whichever input arrives last decides every wheel's brake torque. Releasing the handbrake while the foot brake is still held leaves the rear wheels unbraked. Pressing the brake after the handbrake replaces the handbrake's torque on the rear wheels. Each input should keep its own effect, and a rear wheel should brake with the stronger of the two.

Separately, the saved sound setting is only applied to the car's audio when the player changes it. It should also take effect as soon as the car starts.

Right now brake(v) writes v*braketorque straight into the brakeTorque of every WheelCollider. handbrake(v) writes v*handbraketorque into the brakeTorque of the rear wheels, meaning those where front() is false. Both write to the same field with no memory of the other input. So the last message wins. For example, press brake, press handbrake, then release handbrake: the rear wheels drop to zero while the front wheels keep the foot-brake torque. The cause is that the state of each pedal lives only in the collider.

I'll keep each pedal's torque in its own field on the component, fren for the brake and elfreni for the handbrake. Both setters then call one shared recompute. That recompute gives front wheels fren and rear wheels Mathf.Max(fren, elfreni). I chose the max rather than the sum so that a rear wheel never exceeds the stronger single input. I chose it over last-writer-wins because that rule is exactly the bug. Keeping the front() test unchanged preserves the existing front/rear split.

A test should press handbrake alone and see torque only on the rear colliders. It should then press brake, release handbrake, and see every wheel at the foot-brake torque. The driving test does this sequence and expects 3000 on every wheel.

I'm also calling applyvalues() at the end of Start, after the damage meshes are cached, so the sound setting holds from the first frame. I still need to check that applyvalues doesn't depend on anything that isn't ready during Start.